When no GlobalPar rows exist, the discount-rate array DRx is left null. Code that reads it before a file is opened can then fail on a null array. DRx should always exist, holding zeros until File > Open supplies real values, so that early reads work.

Right now _DRx is created as a 0x25-element array only inside the loop over the GlobalPar rows, and only for a row that is not null. If ds.GlobalPar.Select() returns nothing, or every row is null, DRx stays null, as the comment says. Anything that reads DRx.Length or DRx[year] before a file is loaded would then probably throw. The other fields keep their defaults, so DRx is the odd one out.

I'll allocate _DRx once, before the loop. It then always exists, and any row that is found still overwrites slots 1..36 in the loop. When there are several rows, the last non-null one still wins for those slots, because each one rewrites them. Slot 0 was already left at 0, so year-based indexing does not change. I'll update the comment to say DRx stays all zeros rather than null. A test should load an empty GlobalPar and assert DRx is non-null, has length 0x25, and is all zeros. It should also check that one row still fills slots 1..36.